Each test class builds its own temporary PlayerPrefs file path, and the logic is copied in several places: some classes have a private helper and others write the expression out inline. All tests should get a fresh prefs path from one shared place, so the naming rule lives in one spot and cannot drift.

Right now BoostersTests builds its prefs path inline by combining Path.GetTempPath() with "prefs-", a random file name and ".json". It then writes the save JSON to that path and boots. EconomyTests does the same inline in two places. StartTests, SocialTutorialsAdsTests, LevelFlowTests and BoardTests each declare an identical private static NewPrefs. These are all the same expression copied over and over. I'll move it into a single static class, TempPrefs, that exposes NewPrefs. Each test file will pull it in with `using static`, so existing call sites keep reading NewPrefs() unchanged. A base test class would also work, but it would force an inheritance shape on classes that already implement IDisposable for Scenes.Kill, so I'm not doing that.

The helper only returns a path and creates no file. That is what a first start needs. Callers that seed a save, like BoostersTests, still write the file themselves, so their behaviour stays the same. Files that no longer use anything from System.IO can drop that import. BoostersTests and EconomyTests still call File.WriteAllText, so those two probably keep it. The existing tests already exercise this path, so running them as they stand should be enough to confirm that each boot still gets a distinct, fresh file.